The road zombie spawner breaks once a spawned zombie is destroyed during play. Each spawn clones the previous copy instead of the prefab, so a later spawn can fail or come out wrong. Every spawn on either side should be a fresh copy of the original prefab.

In InstantRoadZombies.Update, when en_leftZombie is set, the result of Instantiate is assigned back into leftZombie. The same happens for rightZombie. So the prefab reference is swapped for the live clone. If that clone is destroyed in play, the next spawn has nothing valid to clone. If it survives, the next spawn copies whatever state the clone has built up. I will stop storing the result and always clone the prefab field. Keeping a separate field for the last spawn is not needed, because nothing appears to read the copy back, though that still needs a check. Clearing each flag after its spawn stays as it is.

The existing test asserts that leftZombie changes after a spawn, so it has to be rewritten. The new test runs two rounds. In each round it enables both sides and finds "left_zombie(Clone)" at (-5,0,40) and "right_zombie(Clone)" at (5,0,40). It checks that en_leftZombie has been cleared, then destroys both clones. The second round passing shows that spawning still works after destruction.